The handler behind the shared-name combo box is called _cboShared_TextChanged, but it is wired to SelectedIndexChanged and also runs from the Validated path. A reader expects it to fire on every keystroke, and it does not. Please give it a name that matches the event that actually drives it, so the file reads correctly and nobody "fixes" the wiring based on the name. Behaviour must stay exactly as it is.

The shared-name handler in this form is only hooked up in the designer setup, through _cboShared.SelectedIndexChanged. It is also called by hand from _cboShared_Validated when di.SharedName differs from _cboShared.Text. A comment near the item-list rebuild also names it, saying that putting back a listed name selects it and runs the handler for the current row. The name _cboShared_TextChanged suggests it runs while the user types, which is wrong. Typed names only come in through Validated once the box loses focus. That mismatch is easy to misread. Someone could "correct" the wiring to TextChanged and apply half-typed names to rows.

I rename the method to _cboShared_SelectedIndexChanged instead of switching the event to match the old name, because the current firing behaviour is what we want. The rename has to reach three places: the event subscription in the setup code, the direct call inside _cboShared_Validated, and the comment in the rebuild code. There is a similar form with the same handler pair, and it probably needs the same rename so the two stay consistent. Since nothing changes at runtime, the check is that the code compiles and that picking a listed name, or typing a new one and tabbing out, still updates the row.